When a vendor template's file cannot be read, for example an .xlsx file the file manager does not support on this installation, saving the template should be refused. The refusal should report that read error, so the user knows why the upload failed and is not left with an empty or missing reason.

The reader method sets sError to a fresh list and collects read problems into it. The finally block then clears it along with the real locals (wrenchTemplatePropertyValue, drMapping, drLOVMapping, separators). As the doc comment says, this means the caller never keeps the list it filled. So when ManageTemplateMaster hits an unreadable file, the refusal probably carries no explanation. sError is probably a ref or out parameter, and nulling it in finally undoes the very output the method exists to deliver. The other nulled references are genuinely local, so I leave those assignments alone and stop clearing only sError. I also update the summary to say the caller receives the read errors.

Copying the errors into some other holder before the cleanup would add a path where the parameter already does the job, so I don't do that. The caller's handling of the list when Success is false still needs a look, to be sure the errors reach ProcessDetails.

The test should add a VendorManagement xlsx template whose file can't be read. It should then assert that the distinct errors are exactly "The file manager does not support reading .xlsx files on this installation."